The connectivity check that pings the PC's IP creates a new Ping object on every call and never disposes it. Frequent polling can leak the underlying native resources. The Ping instance should be released after each check, and the success/failure result should stay exactly as it is.

Right now the method checks that PCIP is not blank, builds a Ping, sets DontFragment on a PingOptions, sends an empty ASCII buffer with a 500 ms timeout, and returns true only when the reply status is IPStatus.Success. Ping implements IDisposable, and nothing ever disposes the instance. If this check runs repeatedly, each call leaves a handle for the finalizer to clean up, and that is the leak I want gone.

I'm wrapping the Ping in a using block instead of calling Dispose by hand. The method returns from inside, and if Send throws, using still disposes on both paths without extra try/finally code. The rest stays as it is: the options, the buffer, the timeout and the blank-IP early return of false. The surrounding code also needs a look, because whatever it does with exceptions from Send is unchanged. Other files that create Ping the same way probably need the same treatment. A test should pin down that a reachable address returns true, an unreachable one returns false, and a blank PCIP returns false.